When a function errors in a statement that follows a ⋄, the bracketed line number in ⎕DM's second line (f[n]) appears to be wrong. It should be the number of the function line holding that statement, so the error message points to the right line.

When the message is built with a line for a function (Si.Type is FNDEF), the prefix takes its number from stmt.LineNo of the failing statement. The failing statement is block.Stmts[CurrCode.StmtIndex]. With a ⋄, one function line holds several statements, and LineNo probably does not give the line's number for a statement other than the first. I will take the number from block.StmtToLine(CurrCode.StmtIndex). That maps the statement index to its line, so both statements on a diamond line report the same number. I leave the source text, the caret and the locked-function case alone. The early return when StmtIndex is at or past Stmts.Length still guards the index.

The test pins this down. Line 2 reads z←1 ⋄ z←z÷a inside a :Try, and f 0 fails in the second statement. The :Catch reads ⎕DM, which must give DOMAIN ERROR, then f[2] with the failing statement, then the caret under ÷.